Several local variables across the game scripts have misleading or cryptic names. In PhotoButton, the slider's off-screen position is called `hitPosition`, which has nothing to do with hits. Rename these so each name says what the value is, and leave behaviour exactly as it is.

In PhotoButton, two places compute the slider's off-screen target. The init code copies `_sliderBackground.localPosition`, sets x to minus twice the rect width, and assigns it back. The else branch of ToggleText builds the same vector and tweens to it with LeanTween.move over 0.25f. Both call it `hitPosition`, which misleads readers into looking for collision logic. What the value really is, is the hidden resting position, so `hiddenPosition` fits. I'll keep the duplicated computation as it is, because pulling it into a helper would go beyond a naming pass.

The same cleanup covers other scripts: ButtonExpand's `s`/`SetS`, AnimatedCoin's `targetPos` (which actually holds the start position), LevelMover's `pos` (a direction), GameEngineCollision's `blockMinusSelletec`, and ReflectionCamera's `your_dir`/`p`. These are all pure renames. The one public rename, SetS to SetScale, should be checked for any external or serialized references. No new test is needed beyond confirming the scripts compile and the slider still hides.